A few spots in the character script use throwaway locals that add nothing: a copy of the push direction, a temporary holding the portal component before it goes into the field, and a boolean declared on one line and set on the next. Tidy these so the logic reads directly, with no behaviour change.

In the push handling, pushDir is already normalized, then copied into extraCharPos, and charPos is reduced by that copy normalized again. The copy is pointless, so I subtract pushDir.normalized directly and keep the redundant normalize so the result stays bit-for-bit the same. In the portal trigger, the GetComponent result goes into p_script and then straight into portal; I assign the cast result to portal directly. The null check on portal and the destinationPortal check that follow are untouched, so a missing component still behaves the same.

For underItem, I merge the declaration and the assignment of movingOverItem && !overFinish into one line. I am not going further, for example by dropping the second normalize or inlining underItem into the if, to keep this a pure readability pass. Nothing outside these methods depends on the removed locals. A test needs only to confirm push displacement, portal pickup and the item-step animation behave as before.